The SyncFusion HMI panel no longer compiles against the current shared HMI types. The workspace and HMI-mode enumerations it consumes have renamed members: PRE/POST/AUX/NONE, Running, Doing, ExecutionOrder, EDITION and SIMULATION no longer exist under those names. The interfaces namespace is now spelled AtvLogicInterfaces. Several using directives also point at namespaces this code no longer needs. Please bring the panel code in line with the current type and namespace names. Mode switching and per-workspace signal routing must keep their existing behaviour. Stale imports that block or clutter the build should go.

Right now this part of the panel switches on WorkspaceType.PRE, POST and AUX when it routes incoming signal values to connectorsPreDictionary, connectorsPostDictionary and connectorsAuxDictionary. It calls FillDictionary with the same members when a dictionary is still empty. In the mode-change handler it switches on HmiMode.Doing, Running, Normal and ExecutionOrder. When the new mode is Normal and the previous mode was Running or ExecutionOrder, it clears the connector dictionaries. When the new mode is ExecutionOrder and the previous mode was Doing or Normal, it fills all three. Separately, a try block forces ChangeMode(HmiMode.Running).

The shared HMI enumerations in AtvLogicMain.Hmi now use different member names, so none of these references resolve. For workspaces the mapping is plain: PRE becomes Pre, POST becomes Post, AUX becomes Aux, NONE becomes Invalid, and the old ePreWorkspace default used for CurrentWorkspace becomes Pre. For modes, Running maps to Monitoring, Doing to Undefined and ExecutionOrder to ExecuteOrder. In the sibling mouse and keyboard handlers, EDITION maps to Normal and SIMULATION to Simulation. The interfaces namespace changes case from ATVLogicInterfaces to AtvLogicInterfaces.

I am renaming the references directly rather than adding old-name aliases to the enums. Aliases would keep two spellings alive in a shared assembly and invite the two naming schemes to drift back into use. The enum belongs to the HMI layer, so consumers should follow it. For the same reason I am removing imports that are unused here or that name namespaces which probably no longer exist. In this file those are Architecture.ServiceProvider, ATVLogicInterfaces.Interfaces.Hmi, FunctionsManager.Loader, GUILibraryInterfaces.Mac, KernelInterfaces.Interfaces.Hmi, Syncfusion.Diagram, Syncfusion.Windows.Forms.Skin and the ScreenshotExport namespace. I still need to compile after pruning to confirm nothing in the file relied on them.

The mode mapping is where care matters, because it is a semantic rename and not only a spelling change. I am assuming Doing and Undefined mean the same thing, as do Running and Monitoring, and ExecutionOrder and ExecuteOrder. With that assumption the transition guards keep their meaning: leaving Monitoring or ExecuteOrder for Normal clears the dictionaries, and entering ExecuteOrder from Undefined or Normal fills them. If any of these values is persisted or compared numerically elsewhere, I need to check that the underlying values line up. The forced mode in the try block becomes Monitoring. The Undefined and Monitoring cases stay empty, as their old counterparts were.

Other files in the panel need the same treatment. The partial class declaration drops its Settings property and the private delegate type declarations that sat beside the delegate fields. Because the fields still use those delegate types, the declarations probably now live elsewhere, and I should confirm they resolve. The FillDictionary and diagram-lookup helpers need the Pre, Post, Aux and Invalid renames. The input handlers need the EDITION and SIMULATION renames. I also have to look for any remaining use of the old names in files I have not opened yet.

A test should pin down the behaviour the rename must preserve. A signal batch tagged with each workspace should land only in that workspace's dictionary, filling the dictionary first when it is empty. Moving from Monitoring to Normal should empty all three dictionaries, and moving from Normal to ExecuteOrder should populate them. Double-click and key shortcuts should act only in Normal mode, and clicks should toggle input blocks only in Simulation mode.